Two player bugs need fixing. First, if the player dies in the middle of a dash, the dash is still active after respawn. The player then gets carried off from the respawn point instead of staying where they reappeared. Second, with gravity reversed, starting a dash or finishing a barrel roll sets the sprite back to upright. The player then shows upside down compared to the reversed world. The player should always come back to the resting angle that matches the current gravity.

The reset routine already clears isDead and isGravityReversed and restores gravityScale. It does not touch isDashing. If the player dies mid-dash, the flag is still true on respawn. ManageDash then keeps going and ends the dash based on the old start position, so the player is pushed away from the spawn. Clearing isDashing in that same reset block is the simplest fix. I considered stopping the dash where death is handled, but the reset is the single place where state is made fresh, so I put it there. A test should dash, call PlayerDie a few frames in, run long enough, and check the player is at the respawn point.

The rotation bug has three places that assume the rest angle is 0. The dash start sets transform.eulerAngles to zero when it cancels DoABarrelRoll. The roll works out how far it has turned by reading the sprite's z angle against 0. The roll also snaps to z = 0 at the end. With gravity reversed, the rest angle is 180. So each of these should use 180 when isGravityReversed is true and 0 otherwise. For the roll's distance, I subtract that offset before the loop that steps down by 360. That way the roll still ends on a whole turn measured from rest. A test should reverse gravity, dash into an enemy, and check the sprite is at 180 both right after the dash starts and after the roll.